The helpers that copy arrays and structures between managed memory and native buffers work out element addresses by squeezing the base pointer into 32 bits. In a 64-bit process, a native buffer above the 4 GB line either makes this throw or makes it read and write the wrong memory. Marshalling has to work whatever the process bitness and wherever the buffer lives.

Today the marshal-to-pointer loop and the Object case of the unmarshal-from-pointer loop build each address with new IntPtr(rRoot.ToInt32() + i * lTypeSize), and UnMarshalIntPtrToObject uses new IntPtr(rRoot.ToInt32()). IntPtr.ToInt32 throws OverflowException on a 64-bit process when the value does not fit in 32 bits. So any buffer allocated high in the address space breaks the custom-object path through StructureToPtr and PtrToStructure, and the Int32 write path through WriteInt32. The fix is to widen the base to a long with ToInt64 and build the IntPtr from that. On 32-bit hosts this gives the same result, because ToInt64 just sign-extends and the IntPtr(long) constructor narrows it back. The product i * lTypeSize stays an int and is widened when it is added to the long. I could switch to IntPtr.Add or Marshal.ReadInt32(rRoot, offset), which the Boolean case already uses. Keeping the arithmetic form changes less, though, and it reads the same in all three places.

UnMarshalIntPtrToObject needs no offset at all; it could simply pass rRoot through. I'll keep the ToInt64 form so it stays like the others. Other ToInt32 calls on pointers elsewhere in the project probably deserve a look too. A test should marshal an array of structs and of Int32 into a buffer and read it back, checking every element, ideally in a 64-bit process with a buffer at a high address.